Undo does not take back the block that was just placed. It rewinds the holders' stored state (rotations and the like), the boats, the pigs and the personal bans. But the newest block stays in the scene and stays in the build drawer's placed lists, and its grid cell stays blocked. Undo should fully reverse the last placement. The block should leave the scene, the drawer should no longer count it, and its cell should be free to build on again. Otherwise the undo button leaves the level in a state the player never had.

Right now Undo tells every holder to restore, with each BlockRotationStorage calling RestoreRotation. It then broadcasts "Undo" and "PersonalBanUndo" with the newest entry of UndoTimes and pops that time. Nothing touches the build drawer. The drawer keeps the block in its four parallel arrays: PlacedBlocks, PlacedBlocksLocations, PlacedGridLocations and PlacedObjects. The GameObject stays parented under its grid cell, and the cell's collider stays off, presumably because the drawer turned it off when it placed the block.

Inside Undo, I'll fetch the drawer's ExposedVariables through the BUILDDRAWER object and take the last entry of PlacedObjects. The ToggleCollider on BUILDDRAWER turns the parent cell's collider back on with ColliderON. Then I destroy the block and shrink all four arrays by one with System.Array.Resize so they stay in step. The block's parent has to be read before Destroy, and the collider has to be re-enabled before then too. Destroy only takes effect at the end of the frame, so a test has to step the engine before it checks that the object is null. Undo already returns early when nothing is placed (NoUNDO), so the arrays shouldn't be empty here. That still depends on each RecordUndo lining up one-to-one with a placed block, which is worth confirming. I'll also update the class summary.

The UndoTests case should record the newest placed object and its cell after the second drag, and assert that the cell's collider is disabled. After undo and one Engine.Step, it should check that the object is null, that all four arrays have length count − 1, and that the collider is enabled. The LevelUndo walkthrough can print the same facts.